The project's enumerations now use readable member names, for example a simplified calculation mode and explicit building usages. The ECS emitter preprocessing still refers to the old cryptic members, so it no longer builds against them. It must use the new names and keep its behaviour. The simplified emission correction and its input checks should still run for the simplified mode. The rule that limits hot water draws to occupied hours should cover primary school, the day and night parts of secondary school, and university.

Right now this preprocessing class checks `a_RT_Data_Emetteur_ECS.id_corr_em_e` against `E_Type_Calcul.SimpliTH` in two places. The first gates the check that `part_em_e_melangeurs` lies between 0 and 1, and it throws `InputDataException` otherwise. The second gates the weighted correction of the ECS emitter emission. Further down, a usage test picks the usages whose draws happen only in hours flagged in `aInd_Vac`. It currently names `Ecole_Primaire`, `Secondaire_partie_jour`, `CONV_NRES_RDC` and `CONV_NRES_AUT`. The enums are being renamed project-wide, as the other converters show with `RT_Usage`, `E_Type_GPM` and `E_Type_Etude_Sensibilite`. So these references have to follow, or this file stops compiling.

For the calculation mode, this is a plain rename to `E_Type_Calcul.Calcul_Simplifie`. Both conditions must change together so the validation and the correction stay tied to the same mode. For the usages, I express the intended set with the new `RT_Usage` members: `Ecole_Primaire`, `Secondaire_partie_jour`, `Secondaire_partie_nuit` and `Universite`. That matches the comment about school usages. I am choosing names here, not just renaming, so I need to check that no caller depended on the two old conventional non-residential codes getting this treatment. Anything that fell under them will probably now take the general path.

The loop itself keeps its contract. It still runs over `DureeSimu` hours, still treats any nonzero `aInd_Vac` value as a draw, and still needs `aInd_Vac` to hold at least `DureeSimu` entries. Tests should confirm three things. First, `Calcul_Simplifie` triggers both the share validation and the correction. Second, an out-of-range share still throws. Third, each of the four usages zeroes draws in unoccupied hours, while a residential usage such as `Maison_individuelle` does not.